The error-reporting class has accumulated clutter that makes it harder to read and review than it should be. Several methods stash literals or expressions in locals that are used once. The dialog thread's body unpacks its parameter into a variable that nothing reads, and the pending-queue pop tests for emptiness in a roundabout way. I'd like this tidied up with no change in behaviour: the same messages, the same queue order, the same thread and form lifetime, and the same test delay. Maintainers can then follow the threading and locking logic without wading through noise.

The class queues pairs of brief and bulk error text and shows them one at a time as modal dialogs on a worker thread. `PushInfo` builds a two-element array and appends it under `lock (this)`. `PopPendingInfo` removes the head under the same lock. When the queue is empty, it clears the thread and disposes the form so that the next push starts fresh. `ThreadBody` loops over popped items. Nothing is broken. The problem is only readability. `ReportErrorCanInitError`, the end-of-test call, `GetInfoStrBase`, the line-break normalization and the test loop's `Thread.Sleep` each go through a throwaway local. `ThreadBody` casts `parameter` to `string[] info` and never uses it. `PopPendingInfo` computes `m_listOfPendingInfo.Count - 1` and then compares it to -1.

My plan is to inline each single-use local at its one use site. `ReportError` gets its literal arguments directly, `GetInfoStrBase` returns `info[index]`, `IndexOf('\n') != -1` moves into the `if`, `Sleep` gets 600 directly, and `newItem` is declared and initialized on one line. I'll drop the dead `info` cast in `ThreadBody` entirely. I'll leave the `object parameter` signature alone, because the method is probably started as a parameterized thread start and its shape has to stay that way. In `PopPendingInfo`, I'll test `Count == 0` and declare `result` where it's first assigned instead of initializing it to null up front. I considered hoisting the count into a better-named local instead. It's only read once, though, so a direct comparison is clearer.

For equivalence, `Count - 1 == -1` holds exactly when `Count == 0`, and `Count` can't be negative, so the branch fires in the same cases. Moving the `result` declaration inside the lock only compiles if every use of it, including the final return, is inside that same lock. I need to check that. The empty-queue path returns on its own and never touched `result` after the null initialization. Even if the cast had produced null, removing it can't change anything, because the value was never read. The `'\n'` check still runs on the same `itemStrBase` before the replacements. The comment about folding `\r\n` first is unaffected.

Nothing outside these methods should need to change, since no signatures or public names move. I'll still check that nothing else in the class refers to the removed locals. Compilation will flag that anyway. The explanatory comments about why `m_thread` is cleared under the lock and why the form is disposed first stay next to the emptiness check, because they explain the real concurrency behaviour.

A test should pin down the behaviour that has to survive. Pushing several reports should show them in arrival order. An empty queue should end the thread, and the next push should start a new one with its own form. Bulk text containing bare `\n` and existing `\r\n` should come out with single `\r\n` breaks. An out-of-range index in `GetInfoStrBase` should still yield an empty string, and `ReportErrorCanInitError` should still produce the "Could not initialize CAN" brief text.